Reading the execution context out of a scoped tree node or scoped dictionary takes a long, repeated incantation today: a generic `GetScopedValue` call with the `ScopedValues` enum and `IExecutionContext` type arguments. Sometimes it is even written fully qualified. It is noisy, easy to get subtly wrong, and forces every consumer to import the QueryRepository utilities and API namespaces. I want a single short, uniform way to get the execution context everywhere, with behaviour unchanged.

In this mapping file, two places fetch the context from a `Tree<IBusinessOperation>` node. One is the `IMapsToDatabaseOperations` branch, which passes it to `MapToDatabaseOperations`. The other is `MapSupplierAbnUpdate`, which uses it to load the `CardEntity` by `update.CardId` through `Connection.Table`. Both call `GetScopedValue<ScopedValues, IExecutionContext>(ScopedValues.ExecutionContext)`, and the second spells out `QueryRepository.Utilities` and `API` in full. The same pattern appears in the delete and save visitors and in the validators, where it is called on an `IScopedDictionary`. I'll replace every call with a `GetExecutionContext()` extension. The validators pick it up from `VALNEVIK.Huxley.Utilities.Core`, so it probably lives there. Once this file no longer mentions `ScopedValues` or `IExecutionContext` by name, the `VALNEVIK.ARLive.API` and `QueryRepository.Utilities` usings can go.

The extension needs to work on both tree nodes and scoped dictionaries. It should resolve the same key, so lookups behave exactly as they do now. I still need to check what happens when the key is missing, so the helper fails the same way the generic call does. A test should confirm the helper returns the same instance that was stored under `ScopedValues.ExecutionContext`. It should also cover `MapSupplierAbnUpdate`, checking that it still loads the right card and that null `Abn` or `NzBusinessNumber` values keep the existing ones.